When the IFC export fills in missing size data for reinforcing bars, the code compares NominalDiameter, CrossSectionArea and BarLength to Double.Epsilon. Those properties are nullable, so a bar with no value set never gets the diameter, area or length filled in. An unset value should get the computed one, just like a zero does.

For an IIfcReinforcingBar, the code sets diameter, crossSectionArea and barLength only when the current value is below Double.Epsilon. These properties are optional, nullable measures. I expect the comparison is lifted, so when the value is null, null < Double.Epsilon is false, the branch is skipped, and the bar keeps no diameter, area or length. Only an explicit zero or negative value was getting replaced, yet an absent value is the common case for a bar created during export.

I'll call GetValueOrDefault() on each property before comparing. That turns null into zero, so null and zero take the same path, and any value already set at or above Double.Epsilon is left alone. An explicit HasValue check combined with the epsilon check would also work, but it is longer and needs three separate conditions. The test should export a reinforcing bar that has none of these values set and assert that all three come back in the reopened file. It should also confirm that a bar with its values already set keeps them.